The publish command invoker accepts its payload as a plain object, so the payload's type is lost at the call site, and nothing says what a caller is meant to publish. Callers should publish with the payload's own type, such as a ReadVsdResponse, rather than as an untyped object.

Right now IPublishCommandInvoker.InvokeAsync and its implementation take the payload as object. They pass it, along with the binding and the payloadType string, to InvokeCoreServiceAsync, which calls PublishCommandService.Send by name, so the argument order has to match Send's parameters. Typing the parameter as object throws away what the caller knows. I'll make InvokeAsync generic over the payload type. The reflective forwarding still hands the value on as an object, so behaviour at the Send end should not change. Because TPayload is unconstrained, nullable analysis will warn when it becomes object, and I'll silence that with the null-forgiving operator. That only silences the warning. Whether Send copes with a null payload still needs checking. I'm not adding a class constraint, because I'm not sure every payload is a reference type.

The interface changes in step with the class. TiConnectorService names ReadVsdResponse explicitly when it calls the invoker. Any other implementers, fakes or mock setups of IPublishCommandInvoker probably need updating for the generic signature. A test should check that the same payload instance and the same payloadType string reach Send in the right order.